The relationship-type setup in this database model test uses enum members that the repository API no longer defines: Cardinality.ManyToMany, Direction.Left/Right and AttrStorageType.Inline. The fixture needs to use the current names so that it compiles and sets up the same many-to-many OT1-to-OT2 relationship with normal and bulk attributes as before.

The fixture creates "P.RT12" with Cardinality.ManyToMany on both ends. It registers o1 with Direction.Left and o2 with Direction.Right, and gives A1 and A2 AttrStorageType.Inline, while the bulk definitions already use AttrStorageType.Bulk. Other test fixtures are being moved to one vocabulary: Cardinality.C0_n for many, Direction.From and Direction.To for the two ends, and AttrStorageType.Standard and Bulk for storage. This file probably fails to build until it follows. The closest equivalents are C0_n for "many" on each side, From for the left type o1, To for the right type o2, and Standard for inline storage. With these, OT1 stays the source and OT2 the target, matching the objects the test creates further down.

I only swap names. Attribute names, descriptions and the order of the calls stay as they are, so the relationship and attribute tests below should run without changes. The comment about left and right probably needs a look so it matches From and To. The fixture that compiles and gives the existing assertions the same results is the check. It is also worth running the relationship tests to confirm o1 is still the From end.